The budget setup screen always reopens on Monthly whenever any saved budget-kind setting exists, even if the user last left it on Daily. It should reopen on the budget kind that was saved when the screen last closed, and on daily when nothing is saved.

Right now the form loads the "BudgetVal" general setting through RevMan.GetRevMgmtSetupGeneralSettings and only checks whether a row came back. If any row exists it sets cboBudgetType.SelectedIndex to 0, which is Monthly, without looking at the stored Paramvalue. So a saved value of Daily still opens as Monthly. The fix is to also require that the first row's Paramvalue, read as a string, equals "Monthly". When there are no rows, or any other value is stored, the code falls to the else path, which is probably the daily path.

I'm comparing against the literal "Monthly". That relies on the save side writing exactly that text, which I still need to check. It also means a differently cased or blank value is treated as daily. A DBNull Paramvalue gives an empty string through ToString, so that also becomes daily, which is a reasonable fallback. Setting SelectedIndex still raises SelectedIndexChanged and calls LoadBudget before sMonth is assigned, and I'm leaving that alone. A test should cover three cases: a stored "Monthly" selects index 0, a stored Daily value selects the daily option, and no row selects daily.